In DeleteAccessGroupsV2 the parameter holding several access group IDs is named in the singular (accessGroupId), while each element of the loop is called accessGroup. This misleads readers and callers about what is passed. The names should say plainly that it is a collection of IDs and each item is one ID, with no change in behaviour.

DeleteAccessGroupsV2 takes an IEnumerable<uint> of access group IDs under the singular name accessGroupId. It counts them, allocates 4 bytes per entry with Marshal.AllocHGlobal, and writes each value into that buffer as an Int32 before calling the SDK. The loop variable accessGroup suggests a whole access group object rather than a bare uint ID. So the plural collection has a singular name and each ID has an object-like name, which makes the marshalling loop harder to read. I am renaming the parameter to accessGroupIds and the loop variable to accessGroupId, so each name matches what it holds. The nearby renames in this helper (al to ag for access groups, dayOfWeek to day in the daily schedule loop) are the same kind of cleanup.

This is only a rename. The count, the allocation size, the pointer step and the cast all stay the same. Callers that use named arguments need a look, because the parameter name is changing. A plain rebuild plus the existing delete tests should be enough to show that behaviour is unchanged.